The application settings wrapper no longer builds. The server-side data object and the model now each have their own ConfigurationUseType enum, and the value is passed between them as if they were one type. It needs to compile again. The configuration use type must still carry over unchanged when settings are loaded and when they are sent back to the server.

Today the constructor copies dataObject.ConfigurationUseType straight into the model's ConfigurationUseType property. The code that prepares settings for the server clones _dataObject and writes the model value back onto the clone. Both assignments assume the two sides share one enum type. Once the data layer has its own Data.ConfigurationUseType, separate from the model's Configuration.ConfigurationUseType, neither assignment compiles. This is the same kind of split being fixed elsewhere, such as the SortOrder and Settings clashes.

I'll cast explicitly in both directions rather than write a switch-based mapping. A cast is the smallest fix and matches how SortOrder is handled. Its risk is that it converts by numeric value, so I still need to check that every member of the two enums has the same underlying number. A cast would silently pass through a value that has no named member on the other side. A test should round-trip each member: construct the object from a data object, then build server settings, and check the value comes back identical. Configurations is assigned directly in both places and probably needs a look for the same problem.